The Form VII-A report has three problems in how it builds addresses and the closing declaration. When the second part of a stored "a~b" address key is larger than a 16-bit number can hold, building the present, permanent, principal-place or additional-office address fails with an overflow. The data readers opened for these addresses are never closed, so connections can be held open. The unboxed table for date, place, signature and status is only set up when the main dataset has rows. Addresses with large keys should render, readers should always be released, and the signature table should be set up every time.

The four address sections in Form_VIIA all work the same way. Each reads a key such as cPpAddress or cAddOff and splits it on '~'. It then calls clscomp.GetClientDetailAddress with the second part converted by Convert.ToInt16 and the first part also converted by Convert.ToInt16, and uses only the first row the reader returns. The reader goes into a local IDataReader IDR and is never disposed. Nothing closes it on any path, including when the if body throws.

There are two faults here. First, the second key component is probably a running address identifier rather than a small code. Convert.ToInt16 throws an OverflowException as soon as that value passes 32767, so a client with a high address number cannot get this form at all. I will widen that conversion to Convert.ToInt32 and leave the first component as Int16, since nothing suggests it grows. I still need to check that the matching parameter of GetClientDetailAddress accepts an int. If it is declared as short, the wider value would not compile without an explicit narrowing cast, and the fix would have to go into that signature as well. Second, the undisposed reader keeps the underlying command, and probably the connection, alive until garbage collection. Across four calls per report that adds up.

I will fix disposal by turning each declaration into a using statement. The if statement that follows becomes its body, so there is no need to re-indent four large blocks. The cost is that IDR is only in scope inside that if. I need to confirm that no section reads IDR after the if block or from an else branch further down; any such use would stop compiling and would need braces around the using. An explicit Close in a finally block would also work, but using is shorter and covers the exception path with less code.

The signature area at the end of the declaration is a separate issue. Right now the border flags, the LeftLineRemove, RightLineRemove, TopLineDisplay and colwidth arrays, and the mrtf.AddTable call all sit inside the check that ds.Tables[0] has rows. When that table is empty, no table definition is issued after the final paragraph. Whatever table state the RTF builder held from earlier sections then stays in place. I will move the border setup and AddTable ahead of the row check, so the unboxed four-column layout (700, 3500, 7400, 9000) is always defined after the closing paragraph.

The PrintInTable calls for Date, Place, Signature and Status stay inside the check. They depend on the status value and on Place being read from the Setup table. I should confirm that an AddTable with no rows printed under it leaves the RTF output valid. That is probably fine, but it is worth looking at the builder.

For tests, I would render the form for a client whose address key has a second component above 32767. That should produce a formatted address instead of throwing, and a key with an ordinary small value should still format as before. I would also run a report where the address reader raises an error partway through, to confirm that the reader is closed. Finally, I would generate a report with an empty main table and check that the document is still well-formed, and a normal report to check that the date, place, signature and status still appear unboxed in the same positions.